When the generated summary report runs longer than one page, the layout breaks. Once a sales, returns, orders, payments or voids grid flows onto a following page, the separator lines around the totals are still drawn on the first page. Section labels such as "Returns", "Orders", "Payments" and "Voids" also land on the first page, at a vertical position that belongs to a later page. They overlap earlier content or float in the wrong spot. Every label and rule should appear on the same page as the grid and totals it belongs to, so multi-page reports read correctly.

The report builder draws each section as a chain. It writes a label, draws a grid, rules a line under the grid, writes the total text and value, then rules a closing line. The grid draw returns a layout result, stored in `headerResult`, which carries the page the grid finished on and its bounds. The total text and value already use `headerResult.Page`. The separator lines, though, go through `pdfGraphics`, and the "Returns", "Orders", "Payments" and "Voids" labels are drawn onto `page`. Those are probably the first page's graphics and the first page itself.

That mismatch is the bug. With a paginating layout format, the grid can end on page two or later. `headerResult.Bounds.Bottom` is then a coordinate on that later page. We take that Y value and apply it to the first page's graphics, so the lines and the next section's label land on page one at a height meant for a different page. They can overlap whatever is already there. On a single-page report nothing looks wrong, which is probably why this went unnoticed.

The fix is to draw every one of these elements on the page the previous layout ended on. Each line should go through `headerResult.Page.Graphics` and each label should be drawn onto `headerResult.Page`. That matches what the value and total text calls already do, so each section becomes consistent with itself. One alternative is to keep a running "current page" variable and update it after each draw, but `headerResult` already holds exactly that state and is updated by every grid draw. A second variable would only be able to drift out of sync.

The line endpoints still use `page.GetClientSize().Width` for the right edge. I'm leaving that as is, since every page in the document should probably share a size. If mixed page sizes ever happen, that call would need another look.

An edge case concerns the label drawn at `Bottom + 50` and the grid at `Bottom + 70`. If the previous section ended near the bottom of a page, the label may be clipped or sit near the edge while the grid paginates onward. This change doesn't fix that. It only makes sure the label sits on the right page. The total text drawn at `Bottom + 10` after a grid has the same spacing concern. In the invoice view the same pattern shows up, with the open AR text and grid going to `page1` instead of `result.Page`. That appears to be handled in parallel, and there may be other generators that still need a look.

A test should build a report with enough sales or payment rows to force a page break. It should then check that the separator lines and the following section's label appear on the last page of that grid, not on page one, and that page one contains no stray lines below its content. A single-page report should render the same as before.